In the read-memory dialog, pressing Cancel while no read is running breaks the next read. When the user then starts reading, the dialog never reaches its finished state and nothing is written to the chosen file. A cancel outside a read should have no effect, so a later read of the device (including the demo device) completes normally. Also, a failed or cancelled read should report a send error only when sending was actually requested.

Today `CancelReading` calls `Cancel` on `_cancellationTokenSource` whether or not a read is running. `ReadMemory` passes that source's token to the task it starts. If the token is already cancelled, the task never starts, so its `finally` never runs. That `finally` is what sets `IsFinished` and swaps in a fresh source, so the dialog stays unfinished and the cancelled source stays in place for every later read. My fix is to guard `CancelReading` with `IsReading` and to start the task without a token, so its `finally` always runs. I also want to move the dispose-and-replace of the source out of the `finally` and onto the UI thread, right after the task is started, so it happens on the same thread as `CancelReading`. I still need to check how the task body picks up the token it checks, so that moving the replacement there does not change which token a running read sees.

Some related cleanup belongs in the same place. `Initialize` should dispose any previous source before creating a new one. It should also unsubscribe `ProgressChanged` before subscribing, so that calling it repeatedly does not forward progress twice. Both catch blocks set `SendError = true` unconditionally. They should set it from `SendToGarviza` instead, so that a read that was never going to send does not report a send error.

The test should activate demo mode for LeoRecord and point `SaveFile` at a temp file with the configuration excluded. It then executes the cancel command followed by the read command, and polls with a bounded wait until `IsFinished` is true. It should assert that the dialog finished, that neither `ReadError` nor `SendError` is set, and that the file contains a line starting with "F48 ".